Deep save of an entity whose parent is reached through ApplyID/ApplyIDSource stores the child before the parent. Any key the parent gets during its own save never reaches the child's ApplyID, so the stored link can be stale or missing. Deep load also reads the parent outside the caller's transaction. Parent keys should propagate correctly, and all reads should share the caller's transaction.

Right now DeepSave calls Save(transactionManager, entity) first. Only afterwards does it save entity.ApplyIDSource through DataRepository.OASafeRecordProvider, when deepSaveType and innerList allow it. Because the child row is written first, a key the parent gets on insert is never copied into entity.ApplyID. Also, on the deep-load path, GetByApplyID is called without transactionManager, so that lookup runs outside the caller's transaction. It probably cannot see uncommitted rows written earlier in that transaction.

I'll move the entity's own Save to after the parent block, and copy entity.ApplyIDSource.ApplyID into entity.ApplyID right after the parent save. When the parent is skipped, either by the innerList rule or because ApplyIDSource is null, ApplyID stays as it was and the entity is still saved. I'll also pass transactionManager to GetByApplyID. The same pattern sits in several sibling providers (OAPrivateHouse, OAUseLicence, OAGreenbelt parents). They need the same reordering, and where children are saved afterwards, the entity must still be saved before them. A test should deep-save a new child with a new parent inside one transaction, then check that the child's stored ApplyID equals the parent's key.